The "Ukaž fakturu v PDF" button on an opened invoice doesn't show the PDF. At most it asks to save unsaved edits and stores them, then does nothing else. Also, a change typed straight into a field, such as the customer's city, does not seem to trigger the save question. Clicking the button should open the invoice PDF (faktuni.pdf?id=… on the shop) in the configured browser. If the form has no edits, it should open at once. If it has edits, the user should be asked first: Ano saves and then opens the PDF, and Storno opens nothing.

Inside TryFun, the button handler asks Shell.HasChanged(). If that is true, it puts the question "Před touto akcí je potřeba uložit tento formulář. Souhlasíte?" through Ut.Message.QuestionYNC_B, returns when the answer is not yes, and otherwise calls Procesor.SaveToDB(). After that the handler ends. Nothing in it ever opens the PDF, so the button is effectively a save button that only sometimes asks.

Two fixes are needed. First, after the save block, call Shell.Faktura.ShowFakturaPDF(). If the question is declined, the early return must still skip this call, so Storno keeps meaning "do nothing". Second, base the change check on Procesor.HasChanged() and not on Shell.HasChanged(). Procesor is the object that binds the form's controls and does the SaveToDB, so it is probably the one that knows about text typed into a control that has not yet reached the shell. I could push control values into the shell before asking, but asking the processor matches the save call it guards. I still need to confirm what Shell.HasChanged actually compares, so I don't leave a second caller depending on the old behaviour.

The edge cases are the three paths. With an unchanged form, the PDF opens with no question. With an edited form and Storno, nothing is saved and nothing opens. With an edited form and Ano, the edit is saved and then the PDF opens. Opening only after the save matters, because the PDF is rendered by the server from stored data.

The test points ME_BROWSER at a small shell script that appends its arguments to a temp log. It first runs UpdateSmart on the seed invoice so its VAT rows exist. It then drives the form through the three paths: a click with no edits, a typed "Olomouc" with Cancel, and a click with Yes. It waits briefly for the log and requires exactly two lines, each Shop.Url + "/faktuni.pdf?id=1", and checks that invoice 1 now stores Odberatel_Mesto "Olomouc". Finally it clears the variable and deletes both temp files.